The small-cat spawn method in StoryManagement holds its overlap results in a local named `allsamllcat`. The name is misspelled, which makes the spawn logic harder to read and harder to search for. Other monster and bullet scripts are getting the same tidy-up of vague local names. The spelling should be corrected with no change to how or where cats spawn.

The spawn routine picks a random point within ten units of the player on x and z. It casts a ray upward from 20 units below that point. It also collects any "smallcat" colliders within a radius of 5. It keeps re-rolling the point while that collider array is non-empty or the ray hits layer 11. Then it logs the array length and instantiates `cat[catType]` there. The array local is spelled `allsamllcat`, an obvious typo. I'll rename it to `allSmallCat` at its declaration, in the while condition, at the reassignment inside the loop, and in the Debug.Log call.

The rename is purely local, so nothing outside this method refers to it. The physics calls, the radius, the layer mask and the loop condition stay as they are. `smallcatPositon` is also misspelled, but renaming it is a separate decision, and I'm keeping this change to the one local. The sibling scripts get matching renames such as `wh` to `moveDir`/`homingDir` and `GoT` to `nowTrap`, so the codebase reads consistently. No behavioural test is needed. It's enough that the project compiles and cats still spawn apart from one another.